The user edit form in sysUser wraps the authority level in conversions it does not need, both when loading a user into the radio group and when saving it back. I want that cleaned up to match the tidy-up going on across the other admin forms, with no change in behaviour.

When a user record loads, the form sets radioGroupAuthority.SelectedIndex from Convert.ToInt32(m_model.Authority). On save it writes Convert.ToInt32(radioGroupAuthority.SelectedIndex) back into m_model.Authority. SelectedIndex is already an int, and Authority is used the same way, so both calls are no-ops that only add noise. The sysUserRole form is dropping a matching (int) cast on LoginUser.Authority, so the same cleanup belongs here. I will assign the values directly rather than add a helper or cast, because a helper would suggest a real type change where there is none.

The DES key is built by joining "KEY_PFX" with Authority on load and with SelectedIndex.ToString() on save. That stays the same, so stored passwords still decrypt. If no radio button is selected, SelectedIndex is -1. That value passes through exactly as it did before. A test should load an existing user, confirm the right authority option is selected and the password decrypts, then save and check that Authority and the encrypted password come back unchanged.